The Board constructor's last parameter is spelled "redBeings" when it means "red begins", and the comment that explains the initial turn repeats the typo. The protected virtual checkMill also declares its flag as a capitalised "Boolean hasSideEffect" while the rest of the file uses the bool keyword. These names confuse readers and anyone overriding checkMill. The wanted outcome is consistent, correctly spelled names, with no change in how the game behaves.

Today the Board constructor takes a boolean named redBeings. It sets _red to its negation and then assigns it to red, so the first set of the property writes the status. The comment above those lines refers to redBeings too. The word is clearly a misspelling of "begins", so I rename the parameter to redBegins and fix the comment so it still names the parameter correctly. In checkMill(int cell, bool rred, Boolean hasSideEffect) the last parameter uses the System.Boolean type name while the other boolean parameter, rred, is plain bool. The flag also guards several effects: setting hasToRemove, changing the status text and starting a removal. I rename it to hasSideEffects, declare it as bool, and update the one if-check that reads it.

Callers pass these arguments by position, so renaming them should not break them. Still, I need to search the project for any call that uses a named argument (redBeings: or hasSideEffect:). Because checkMill is protected virtual, any subclass that overrides it probably copied the old parameter name. C# allows an override to use different parameter names, but they should match, so I plan to check and align any overrides too. Behaviour stays the same. Existing tests covering who moves first and mill detection with and without side effects should pass unchanged. A build is the main check.